The UI test suites each carry their own copy of the helper that waits for one of Mono's own modal forms (the message box, the file dialog's DialogForm) and then answers it. LavoroTest has a private copy. SfogliaTest has a public one that RecuperoTest borrows, so one test class depends on another. The copies already differ in small ways, such as the order of the checks. The wanted outcome is one shared helper, kept beside clsAmbiente's existing way of answering a form by its class, that every test uses. A fix to how these dialogs get answered should then land in one place.

Today LavoroTest has a private fnRispondiForm and SfogliaTest has a public fnRispondiNome. Both start a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible form whose DialogResult is still None and whose type name matches the given string. When one turns up, the timer is disposed and the action runs on that form. The two bodies do the same thing: fnRispondiNome only puts the Visible test first and the type-name test last, which changes nothing in the result. RecuperoTest reaches into SfogliaTest.fnRispondiNome to answer message boxes, which couples two unrelated fixtures.

The helper already mirrors clsAmbiente.fnRispondi, which answers forms the test can name as a class. So the natural home is clsAmbiente, as a public shared fnRispondiNome next to that routine, and not some new utility module. I take SfogliaTest's body as it stands and delete both old copies. Then I point every caller at clsAmbiente.fnRispondiNome: LavoroTest's four uses (the delete confirmation, the two nested formulario message boxes, the save dialog), SfogliaTest's fnRispondiFile, and both nested calls in RecuperoTest. SfogliaTest keeps fnRispondiFile as its own wrapper, because that logic, typing a path and pressing Open, belongs only to that suite.

The nested pattern matters and has to keep working. An outer handler answers a confirmation and then sets up a second watcher for the message box that follows. This keeps working because each call makes its own timer, and the outer timer is disposed before its action runs. The DialogResult = None filter stops the new watcher from catching the box that was just answered, as long as that box is still open on the same tick. All the callers run inside a.fnSuUI, so the timer is built on the UI thread, and that should still hold once the helper moves. Nothing else in the project should still call fnRispondiForm or SfogliaTest.fnRispondiNome. I should search for both names.

No new test is needed. The existing suites must still pass unchanged: the aziende count after the confirmed delete, the messaggi count in the formulario loop, the saved temp file, the file opened through fnRispondiFile, and RecuperoTest's risposte count. Those checks pin down that the shared helper answers the same dialogs in the same order.